The preview grid below the booking list, which shows the selected booking, currently uses the preview label's font and resizes its rows. It looks out of place next to the other grids. It should use the grid's normal styling. Separately, the storno routine computes a positive amount string that nothing needs.

When a row is selected, the preview code shows LblVorschau and DgvZoom and binds DgvZoom to a DataView filtered on the current row's ID. It then sets DgvZoom.DefaultCellStyle.Font to LblVorschau.Font, calls Spalten_benennen, and ends with AutoResizeRows. The font override and the row resize are what make the preview differ from the other grids. Dropping both lets DgvZoom use its own default cell style and row height, and keeps the Spalten_benennen call for column headings. I'd rather not copy a font from another grid, because that only adds another hard-coded style that can drift.

In the storno routine, strWert is set to decBetrag formatted as "0.00". Only strWertNegativ goes into Buchungsbetrag.Text. I need to confirm that strWert is not read later in that routine or anywhere else. If it is only assigned here, its declaration should probably go too, so no unused-variable warning is left. A manual check should cover two things: the preview rows look like the other grids, and storno still fills Buchungsbetrag with the negated amount.